Exiting a world through Userspace.ExitWorld runs the teardown inside the closing world's own update, so the world gets destroyed partway through its own processing. Closing should happen from the userspace world's update instead, with focus still moving to another open world.

Right now ExitWorld refuses to exit the userspace world, creates a TaskCompletionSource, and then queues the teardown with world.RunSynchronously. That delegate reads world.WorldManager and calls world.Destroy(), so the destruction happens during the target world's own update. Tearing a world down while it is still in the middle of its update is fragile: whatever else runs later in that update is operating on a world that is already being destroyed.

The fix is to schedule the same delegate on UserspaceWorld.RunSynchronously. The userspace world is never the target here, because the guard throws for it, so it always outlives the world being closed. The body stays as it is, still capturing the manager before Destroy. I'll update the doc comment to say where the close runs. A test should check that the returned task completes, that the world ends up destroyed, and that focus moves to another open world.